In DataBaseManager, the local list that holds the stored pending-upload level numbers has the meaningless name `temp2`. That makes the deduplication loop harder to follow. It should get a descriptive name. The loading behaviour must stay exactly the same.

The code reads the "UploadRemainLevelNo" string from PlayerPrefs and splits it on commas. It parses each piece with int.Parse into a local list called `temp2`. It then walks that list and adds each number to UploadLevelListFromPref unless it is already there. The comment above describes "3,5,3" becoming [3, 5]. The name `temp2` suggests a throwaway copy and says nothing about what it holds. I'll rename it to `storedLevels` so the loop reads as "take the stored levels, keep the unique ones."

This is a pure rename inside one block, so the only references to update are the declaration, the loop bound, and the two indexed uses. The split, the parse and the Contains check stay as they are. Existing behaviour around empty or malformed strings stays unchanged, because I'm not touching the parsing. A test, if wanted, should pin down that "3,5,3" still yields [3, 5] in UploadLevelListFromPref.